Two tests simulate a mouse click on the Customer combo's text box the same way: they reflect into ComboBox for its private text box, reflect into Control for WndProc, build a left-button press and release, and run the press through the application's message filters first. One is the invalid-date test in the Sale Invoice tests, the other is in a second test file. The code is copied word for word, and the second test reuses the reflected WndProc handle to send a character. The click should live in one shared place, so both tests fire it the same way and a fix only has to be made once.

Right now the Sale Invoice test that types 01/01/1990 into txtInvDt clicks the Customer combo inline. It reads the private textbox_ctrl field off the cboAccId ComboBox and looks up Control.WndProc by reflection. It builds a 0x201 press with wParam 1 and lParam 0x50005. If Application.FilterMessage does not swallow the press, it invokes WndProc with it, and then it always invokes WndProc with the 0x202 release. The other test, which uses 31/02/2025, does exactly the same. It then keeps its local wndProc to send a 0x102 character '2' to whatever control has focus. The two copies have already drifted in their comments. Any change to how the click is faked would have to be made in both.

I'll move the click into an internal static ClickCustomer(Form) on the Sale Invoice test class and give it the doc comment that explains the filter-then-window delivery. I'll also expose the reflected WndProc MethodInfo as an internal static readonly field, because the second test needs it for the character message. Cached once, the field also saves repeating the reflection. I could give the helper a parameter for the combo name, but both callers click cboAccId, so a Form argument is enough and reads plainly at the call site. A general "send message" helper would be more than these callers need.

The behaviour has to stay the same. The press goes through FilterMessage and reaches the text box only when it is not filtered, and the release is always delivered. The lParam values do not change, so the click position is the same. The second test switches to SaleInvoiceTests.ClickCustomer and SaleInvoiceTests.WndProc, and it probably needs the class to be reachable from its assembly, which internal gives. The existing assertions already pin the behaviour down: closer.Closed equals 1 after the pump, focus goes back to txtInvDt, and the typed '2' gives 21/02/2025. Both tests should still pass unchanged.